The skill cut-in fade duration constant is named as a frame count, but it holds seconds (0.16) and is passed as a time. Elsewhere the same 0.16 s pause is hardcoded separately. Names should match units, and both uses should share one value so they can't drift.

Right now the fader declares SKILL_FADE_FRAME = 0.16f and passes it as the duration argument to uiFader.SetFade for the SKILL_CUTIN fade. The comments above it also describe the value as a time. Calling it "FRAME" invites someone to treat it as a frame count. Meanwhile, a battle step waits for its pause after the fade-out with a bare `0.16f < step_.subTime`, so changing the fade length would silently leave that pause behind.

I'll rename the constant to reflect seconds and keep its value unchanged. I'm not adding a second constant beside the old one, because two names for one value is exactly the drift I want to remove. The step code then references the fader's constant instead of the literal, and its strict comparison stays as it is. Since it is a public const, every reference to the old name has to be updated, and I still need to search the project for any I haven't found. While in those step classes, I'm also replacing the bare step numbers and hit-type literals with their enum names. A check should confirm the fade and the pause both still last 0.16 s.